In the D112 v2_10 declaration, the employer section C2 ends up with a total that does not match its own parts. C2_T6, and with it C2_10 and C2_140, is summed from whatever C2_26, C2_36, C2_46 and C2_56 held before the method ran. The method then replaces those four fields with the loop totals passed in. The saved declaration can therefore show per-contract-type amounts that do not add up to the declared total. The total, C2_10 and C2_140 should always equal C2_16 plus the C2_26 to C2_56 values that are actually written out.

FillAngajatorC2 currently computes C2_T6 first. It parses C2_16, C2_26, C2_36, C2_46 and C2_56 from dUnica.angajator.angajatorC2, adds them, formats the sum with DecimalToString10 and copies that string into C2_10 and C2_140. Only afterwards does it overwrite C2_21 through C2_56 with the c2_xx parameters. The comment already in the method says those lines overwrite what AddAsiguratDToAngajatorC2 put into C2. So the total reflects the earlier accumulated values, while the per-type lines reflect the loop totals, and the two can drift apart.

The fix is to reorder. I move the C2_T6 sum and the C2_10 and C2_140 copies below the last per-type assignment, C2_56. Then the total reads exactly the strings that will be declared. I could instead sum the decimal parameters directly (c2_26 + c2_36 + c2_46 + c2_56 plus a parsed C2_16). That avoids a round trip through strings, but it would change how C2_16 and the rounding in DecimalToString10 feed the total. Parsing the stored fields keeps the total consistent with the text actually written, and it matches what I am doing in the v2_13 and v2_08 builders. Keeping all versions the same shape matters more to me than the small saving. The bare DecimalParseExact call on C2_T6, whose result is discarded, moves along unchanged. It probably acts as a format check, but its purpose is unclear, so I leave it as it is.

For edge cases: C2_16 is not among the lines this method writes, so it still contributes whatever was set before the call. That is the same as today, and I only note it in the new comment. If any C2_x6 field arrived empty or unparsable before, the old order could fail on it. Now C2_26 to C2_56 are always freshly formatted, so only C2_16 can still trip DecimalParseExact. The parameters fondConcediiMedicale, salariulMinim and brutSalarii are untouched by this reordering.

The same inversion exists in the v2_13 GenerarePersoaneFizice_DetaliiSumeDatorate and in the v2_08 builder. In the v2_08 builder the C2_120 and C2_130 computations follow the total and may depend on it, so both builders need the same treatment and their comments updated. Other declaration versions probably share the pattern and still need a look.

A test should seed C2_26, C2_36, C2_46 and C2_56 with stale nonzero strings and set C2_16. It should then call FillAngajatorC2 with different c2_26, c2_36, c2_46 and c2_56 values. It should assert that C2_T6 equals C2_16 plus the new values, formatted by DecimalToString10, and that C2_10 and C2_140 hold the identical string. A second case should check that C2_16 alone carries through when all parameters are zero.